Several problems in the voice install dialog need fixing. Once a voice package has been queued for one device, it cannot be queued for a second device. Pressing Add with no valid package loaded is not guarded. If the user browses to a new package that fails verification, the previous package's pending adds stay queued, yet installs read the location box, which now holds the new path. Install and remove progress callbacks can arrive on worker threads, where they touch controls and a shared completion counter without synchronization. The dialog should add per device, ignore Add without a package, clear stale pending adds on every browse, and handle progress safely.

Today AddSelectedVoiceToTree guards on IsVoiceInDeviceTree(). From its name, that probably asks whether the selected voice appears anywhere in the tree, not under the chosen device. If so, once the voice is queued under one device, the user cannot queue it under a second. The method also reads voicePackageInfo straight into FormatVoiceNameAndLanguage with no null check, so pressing Add before a valid package is loaded is unguarded. I want the test to be per device. I will add a small helper, IsVoiceOnDevice, that walks selectedDeviceNode.Nodes. For each child it uses GetVoiceNodeData and matches VoicePackageInfo.CompareTo(voicePackageInfo, false). I still need to look at what the false argument relaxes, and whether IsVoiceInDeviceTree has other callers or becomes unused.

I prefer a new helper to changing IsVoiceInDeviceTree. That method may express a tree-wide rule somewhere else, and changing its meaning silently would be riskier. The explicit voicePackageInfo != null check sits in the same condition, so neither the helper nor the formatting runs without a package. The helper also skips children with null node data, so non-voice nodes under a device do not break it.

In the browse path, ResetPendingAdds currently runs only inside the voicePackageInfo != null branch after VerifyPackage. If the new file fails verification, the old package's pending adds survive. The existing comment says installs all use voiceLocationTextBox.Text, and that text now points at the rejected file. So the stale adds would install from the wrong location. Moving ResetPendingAdds ahead of the null check drops them on every browse, whether the new package is valid or not. EnableDisableControls stays inside the branch. If the invalid case needs the Add/Update buttons refreshed too, that needs a check.

The progress handlers are the other half. The existing comment admits that OnInstallProgressChanged and OnRemoveProgressChanged can run on non-UI threads and that actionCompleteCount++ is unsynchronized. Both install and remove actions from one update increment that counter and compare it to actionCount to clear updatingDevices. A lost increment would leave updatingDevices set forever. The handlers also touch the tree and controls. Rather than adding a lock only around the counter, I will marshal each handler onto the UI thread: when InvokeRequired, it calls BeginInvoke with an Action of the same four parameters and returns. This serializes the counter updates and the control updates through the message queue. BeginInvoke keeps worker threads from blocking on the UI, and posted calls still run in order. Once that holds, the warning comment is no longer true and I will trim it.

One edge case: BeginInvoke can fail if the form's handle is gone, for example if the dialog closes while actions are still reporting. I should check how closing during an update is handled today. The casts of sender to TTS1InstallVoiceAction and TTS1RemoveVoiceAction are unaffected, because sender is passed through unchanged.

Tests should cover these cases:
- A voice can be queued under two different devices, but not twice under one device.
- Add with no package creates no node.
- Browsing to an invalid package after a valid one leaves no pending adds.
- Progress callbacks raised from worker threads for several concurrent install and remove actions leave actionCompleteCount equal to actionCount, with updatingDevices cleared exactly once at the end.